Two test classes each carry their own copy of the same small helper, `RoomCards` in GemTests and `RoomContent` in DateSumTests. It gives the girl's room outfit cards their scene names (a 12-character prefix plus an index) before the room's Start reaches them. The copies can drift apart. I want one shared helper that every game test uses, so the room-card naming lives in one place.

Right now GemTests declares a private nested `RoomCards` MonoBehaviour, and DateSumTests declares an identical `RoomContent`. Both run in LateUpdate: they walk every active `Scene_Room_Girl` through `Host.ActiveComponents` and rename each `Girl_Item[i]` to "Object_Item_" + i. The scene doesn't have those names, and the room's Start needs them, so the tests supply them a frame early. GemTests adds its copy by hand in two tests after `ToMain()`. DateSumTests adds its copy through the factory it passes to `ToMainMenu`. Two copies of one fix are the whole problem.

I'll move the behaviour into one public top-level class, `RoomCardNames`, in the file that holds the `GameTest` base. Making it public and top-level means any test class can add it. I'm not folding it into `ToMainMenu` for every test, because I haven't confirmed that every test wants the renaming running. Keeping it opt-in also preserves each test's current setup. The class fully qualifies `UnityEngine.MonoBehaviour`, probably because that file doesn't import UnityEngine.

In GemTests the two `AddComponent` calls switch to the shared type and the nested class goes away. DateSumTests' `ToMain` switches the same way. The behaviour doesn't change, so the existing tests are the check. The shop-popup test and the package-check room test should still pass, and that shows the cards are still renamed before Start.